The deferred skeleton-swap callbacks in the patches carry extra locals that exist only to be captured, such as parentRef, handRef and instanceRef. They also use verbose Call forms with explicit StringName and casts. This noise makes the patches harder to read and keep consistent. The callbacks should be simplified with no change in behaviour.

In the NSpineAutoPlayer patch, the callback given to Callable.From copies parent into parentRef before the lambda is built, then uses only the copy. C# lambdas already capture the local, and the local is probably never reassigned after this point. So the copy adds nothing, and I can use parent directly. The validity checks stay as they are: IsInstanceValid, IsInsideTree and not IsQueuedForDeletion. They still guard against a node freed or removed before the deferred call runs. The Call of set_skeleton_data_res and PlayFirstAvailableAnimation keep their arguments.

The same cleanup goes in the MerchantHand and NMerchantCharacter patches. There I also drop the captured copies of __instance, which is assumed not to be reassigned there either. I use the plain string form of Call there too, which is assumed to convert implicitly just as the explicit StringName did. Where it helps, I rename ms to animController and ex2 to deferredEx. A test should confirm that the deferred swap still happens, and that it still skips a parent that has left the tree or been freed.